The wrapper's shared helpers for moving fixed-size character buffers between native structs and managed sbyte arrays have short names, fq and fs, that say nothing about what they do or which way they copy. Reading any Import or Export routine means looking up the helper to learn that one copies native to managed and the other managed to native, and comments about the server address buffer inherit the same unclear names. I want these helpers, and the comments that mention them, to have names that state the copy direction, with no change in behaviour.

Today every Import routine in this class copies the native serverIP and each gate's gateName into the managed sbyte arrays by calling Module1.fq. Every Export routine copies them back with Module1.fs. The constructor comment explains the 128-byte serverIP allocation by referring to "fq and fs". Nothing in the class is broken. The problem is that each call site reads as a riddle: you cannot tell source from destination without opening Module1. That matters most here, because a swapped call would silently overwrite managed data with native data or the other way round.

My plan is to rename the pair outright to CopyFromNative and CopyToNative and update every caller. A thin wrapper with the new names beside the old ones would be the lighter option, but it leaves two spellings of the same operation in the codebase and does nothing to stop new code from reaching for fq or fs. A plain rename lets the compiler find every remaining use. The argument order stays the same: source first, destination second. In this class that means CopyFromNative takes the native pointer first, and CopyToNative takes the managed array first, so only the identifier changes at each call site. The constructor comment needs updating too, so it no longer names helpers that won't exist.

The same helpers are used well beyond this class. The drive-through and object-leave records, the VSC status and detection arrays, the IO card info, and the server type and HASP key info all copy server IPs, COM port names and labels through them, and each of those call sites must move to the new names at the same time. One comment on CSNameList names Module1.ih as the source of native memory for its int arrays. It should be checked and renamed in the same pass so the module's vocabulary stays consistent. Other files probably call these helpers too, so I will search the whole project for each old name, not rely on the files I know about.

Behaviour must not change, so the useful test is a round trip. Fill a native struct's serverIP and gate names, Import it, Export it into a fresh struct, and check that the byte buffers match, including the gateName buffers described in the comments as 30 bytes. A successful build with no reference left to fq, fs or ih in Module1 confirms the rename is complete.